In the EasyStart widget, the device open-state handler keeps firing after the frame closes. It also fires more than once each time the start page is shown again. Separately, looking up a default folder crashes when no device profile is available. The widget should react exactly once per event while open, nothing after close, and cope with a missing profile.

When the page level switches to the start page, the code checks the music, video and photo boxes and subscribes OpenStateEvent to _deviceConnection.OpenStateEvent. Nothing ever unsubscribes it. Returning to that page adds a second copy of the handler, so each open-state change runs the handler several times. After the frame closes, OnClosed detaches its own Closed handler and the agent's handler but not the open-state handler, so the connection still calls into a dead widget. The fix is to unsubscribe right before subscribing, which makes repeated visits idempotent, because removing a delegate that isn't attached is a no-op. I also unsubscribe in OnClosed next to the existing Closed detach. I prefer this to a "subscribed" flag: it adds no state and mirrors the existing pattern.

GetDefaultFolderInProfile loops over dpInfo._DefaultFolder without checking dpInfo, so a missing profile throws. I return null early in that case. Callers probably already handle a null result when no folder matches, but that still needs a look. Tests should check three things: the handler runs once after several start-page visits, it doesn't run after close, and a null profile yields null.